The dialog service's hooks have names that hide what they do. The handler named for a generic "message" actually opens the crash history overlay. The "path prompt" hook and its `PromptForPath` method actually ask the user for an archive password. Anyone wiring up the UI, or reading the dashboard's crash-history call, is misled about what appears on screen. The handler properties and the overridden methods should be renamed after what they really show: crash history and a password prompt. Behaviour must stay exactly the same.

In this dialog service, `MessageHandler` is a `Func<string?, Task>` that receives a game path, and `ShowMessage(gamePath)` forwards to it. The Avalonia window assigns `ShowLogReportedAsync` to it, and that method opens a `WorkstationCrashHistoryOverlay`. The dashboard calls `ShowMessage` just before refreshing the last-crash label. Likewise, `PathPromptHandler` and `PromptForPath` are wired to `ShowPasswordPromptAsync` for the archive password prompt. The names describe something other than the behaviour, which is why they keep misleading readers.

I'm going to rename the members so they say what they do: `CrashHistoryHandler` with `ShowCrashHistory`, and `PasswordPromptHandler` with `PromptForPassword`. I considered keeping the old names and adding comments, but that leaves every call site still reading wrong. Adding new aliases alongside the old members would create two ways to do the same thing. Because these are overrides, the base type's abstract or virtual declarations have to be renamed too, and that base type probably lives in another file I still need to check. The dispatch logic stays identical. The handler runs directly when there is no dispatcher or when we are already on the UI thread. Otherwise it goes through `InvokeAsync(...).TypedTask.Unwrap()`, so the await waits for the dialog itself to finish. With no handler set, the password prompt still ends in its null fallback.

The other places to update are the window's handler assignments, its private method name, and the forwarding call to `PromptForPassword`, plus the dashboard's call. I should also grep for any other implementers or callers of the old names. Tests should confirm three things. Assigning `CrashHistoryHandler` and calling `ShowCrashHistory` reaches the handler with the given game path. `PromptForPassword` returns the handler's result and passes through both prompt and errorMessage. With no handler set, `PromptForPassword` still yields null.